The event accessors on the MekormaMicrDictionary wrapper classes cast every handler to Delegate before handing it to the base class. The casts are redundant noise repeated across many near-identical files. They should go, so the accessors read plainly while attaching and removing handlers works exactly as before.

Each InvokeBeforeOriginal and InvokeAfterOriginal event has custom add and remove accessors. Add forwards the handler to AddEventHandler with AttachType.Before or AttachType.After. Remove calls RemoveEventHandler with no attach type, so one call serves handlers from either event. Both pass `(Delegate)value`. The value is an InvokeEventHandler, which is a delegate type, so it converts implicitly to Delegate. The cast adds nothing, probably as long as the base methods take a Delegate parameter, which I still need to confirm.

I'll drop the cast everywhere and leave the attach types and the comments alone. I'm not changing the base signatures to generics, because that would spread well beyond these files. One edge case: if the base class has a more specific overload, the compiler could now pick a different method. Before I commit to the change, I need to check that only the Delegate-taking versions exist. The same edit goes into every sibling wrapper. A test should subscribe a handler to each event, confirm it fires on the right side of the original call, then unsubscribe it and confirm it no longer fires.